On the shops page, the parcel's goods list does not refresh in the view when the user picks a different shop. It still shows the old contents even though the view model has already reloaded them. The view should redraw the parcel goods whenever they are reloaded, so the parcel on screen matches what will be accepted.

When the posilka data is reloaded, `MagazinsViewModel` checks whether `Posilkas.Count > 0`. If it is, it sets `TovarInPosilka` to a fresh `ObservableCollection` built from `Databases.GetTovarListByPosilkaId(SelectdPosilka.ID)`, and then calls `RefreshPosilkaInfo()`. Assigning a new collection does nothing for a binding unless a change notification is raised for that property. The view therefore keeps the old instance. I want to raise `RaisePropertyChanged("TovarInPosilka")` right after the assignment. I'd rather do that than mutate the existing collection in place, because the assignment already builds a new one.

I also want the class to declare `INotifyPropertyChanged` explicitly alongside `SkladViewModel`. That way subscribers casting to the interface get the events. Whether the base already implements it, and where `RaisePropertyChanged` comes from, still needs a look. A test should subscribe to `PropertyChanged`, switch `SelectedMagazs`, and assert that both "TovarInMagazs" and "TovarInPosilka" are heard.